The village tests cover placing traps and other building actions, but nothing checks the main building's upgrade as a player actually reaches it. That path is tapping the building, opening the upgrade view from the tool bar, and pressing its upgrade button. A regression there would go unnoticed. I want a test that proves this button pays the gold cost, starts the upgrade locally, occupies the free worker, and that the server records the upgrade's end time.

The new test follows the pattern of the other village tests. It boots a GameServer with TestGame.Boot, finds the BuildingMain with First, taps its position, and asserts that the SceneBuilding's selected actor is that building. I also assert that the main building's CostType is Gold, so the later gold arithmetic is meaningful. Then I record the gold beforehand. The tool bar opens the upgrade view through OnShowBuildingFunc, which is non-public, so I invoke it by reflection with FuncType.Update rather than simulating a click on a tool-bar button. That button's layout is probably less stable than the method. After that I fetch ViewBuildingUpgrade from UIManager and run a frame so the view can lay itself out. Then I click mainBuildingUpgradeInfo.btnUpgrade through UICamera.Click, so the real button handler runs rather than a direct call into the building.

After one more frame, the test pins down four things. IsUpgrading must be true. Gold must drop by exactly UpgradingCostGold. WorkerManage must report no leisure worker, which assumes the starting village has exactly one free worker; that still needs a check against the boot data. Finally, the server side is confirmed by polling until the player record's building has a positive UpgradeEndTime, because the server reply arrives asynchronously. The finally block stops the server, as the neighbouring tests do.